The parameter of SaveRecord is named nIndex, yet it holds the record's main id (its key field), not a position in any list. Callers and readers can mistake it for a row index. The name and its doc comment should say clearly that it is the main id.

SaveRecord splits the tab-separated line that Serialize wrote, unescapes each value with DbRecord.Unescape, and then overwrites values[0] with the integer parameter. It then builds a names array sized to the smaller of the value count and Fields.Length. The doc comment already says the parameter is the main id and key field, but the name nIndex reads like an ordinal position. That invites callers to pass a row number. So this is purely a naming fix: rename the parameter to nMainId and update the doc comment to match, with no change in behaviour.

The method is virtual, so overrides in derived classes keep whatever parameter names they declare. They should probably be looked at and aligned for consistency. Any call sites that pass the argument by name (nIndex:) would break and need updating. No new test is needed beyond existing ones that check the first field is replaced by the passed id.